The polar series still draw their lines through an older renderer entry point that takes the line style's palette. The rendering layer now builds line draw data under a new, uniform naming and takes a packed ARGB colour, and other series types are moving to it. The polar series should build against the current renderer for all three of its line paths: plain lines, lines with per-vertex style indexes, and colour-mapped lines. The visible result should stay the same: same geometry, width, pattern, antialiasing and colour boost, with the line's own colour as the base colour.

The polar series hands its line to the renderer in three places. When `unexitigentLine` is set, it builds into a local `lineGraphics` from `tempPolarPointsF` with per-vertex styling off and `customStyleInfoIndexes`. Otherwise it first turns the points and indexes into the renderer's cached format with `ToCachedNetFriendly()` and calls again with per-vertex styling on. In both cases the result lands in `m_aLineSurfaceGraphicsTransposed`. The third path writes straight into `m_aLineSurfaceGraphicsTransposed` and passes `colorMappingInfo` so the renderer can map amplitude, angle or value per vertex. All three call `GenerateIntensityLines` and pass `m_lineStyle.Palette.ToLocal()` as the colour argument.

The renderer's line API is being renamed, and its colour is now given as an ARGB integer. The Smith series, for example, now sets `m_lineData` from `m_rd.MakeLineDrawData(...)` and passes `natja.ToArgb()` as the colour. The polar calls need to follow so the series keeps compiling and matches the rest of the charting code.

I will keep each call's argument list exactly as it is and change only two things: the method name, and the colour, which becomes `m_lineStyle.m_color.ToArgb()`. Width plus `fSelectionWidthProportion`, pattern, pattern scale, antialiasing, `ColorBoost`, the per-vertex flags and the trailing arguments all stay the same. I could leave a forwarding method under the old name in the renderer, but that would keep two names for one operation while the other series drop the old one. Converting the palette to some packed form instead would not match the new colour parameter.

The conversion steps in the cached branch stay untouched, because that branch still needs the net-friendly arrays when per-vertex styling is on. The paletted path worries me. Its comment says the renderer maps `colorMappingInfo` through the line palette, but after this change the call carries only the base colour. I still need to check how the renderer now gets the palette for that overload. If it no longer gets one, colour-mapped polar lines would come out a single colour. I also have to check the other overload that takes `RenderingPlace.mainRenderTarget`, so that both keep the same parameter order with an int colour in that position. The other polar series files probably have the same call pattern, and the rest of this rename runs across files I have not changed yet.

Tests should render a polar series through each of the three paths. In the plain and per-vertex-index cases, the line should be drawn in `m_lineStyle.m_color`, and the selection width should still be added when the series is selected. Per-vertex indexes should still change the style along the line. In colour-mapped mode the drawn colours should still vary with the mapping values and not collapse to the base colour. Running the calculation over and over should always leave `m_aLineSurfaceGraphicsTransposed` holding the new draw data, and nothing stale should pile up.